The item wizard's buy/sell chart shows sales and purchases swapped. Sell entries are counted under the Buy series and Buy entries under the Sell series, and this happens in the daily, monthly and yearly views alike. Anyone reading the chart to judge stock movement gets the two flows backwards. Each entry type should be totalled in the series that carries its own name, at every time granularity.

Right now, in each of the three aggregation loops (day, month, year), an entry whose EntryType is Sell adds its Quantity to buyByDay, buyByMonth or buyByYear. An entry whose EntryType is Buy adds to the matching sell dictionary. The comment above the daily loop even says so: Sell quantities feed serieBuy, which appears under the Buy title. So the mislabelling is an inversion at the point where quantities are summed. Entry types other than Sell and Buy still create a bucket keyed by date but add nothing, and that should stay as it is.

There are two ways to fix it: swap which dictionary feeds which series when the chart is built, or fix the accumulation. I prefer fixing the accumulation, so that sellBy* really holds sales and buyBy* really holds purchases. Swapping later would leave every dictionary name lying, and anyone who reuses those dictionaries would inherit the bug. I still need to check the series construction further down to confirm that buyBy* already feeds the Buy series and sellBy* the Sell series. If either one is already reversed there, this change would undo itself. I also need to rewrite the comment so it no longer describes the swap.

A test should add a known Sell quantity and a different Buy quantity on the same day. At each granularity, the Sell series should show the sale amount and the Buy series the purchase amount. An entry of another type should produce a label but zero in both series.